The per-item editors in this items list still look up TypifiedTextBox controls. The command editors (Forget, Dropbox list files, Azure blob folder and others) now use ParameterEditor2 instead, so the list must use it too. Otherwise each item's editor gets no metadata and no expanded state when the list generates its item containers.

Right now ItemContainerGeneratorStatusChanged waits for the list's ItemContainerGenerator to reach ContainersGenerated. It then goes through every TypifiedText item and calls WpfUtil.FindItemControl<TypifiedTextBox> across the entire visual tree. For each control it finds, it passes GetMetaDataset() to SetMetaDataset and, when IsExpanded is set, does the expanded handling. The item template probably now builds a ParameterEditor2 rather than a TypifiedTextBox, the same switch the editors' connector fields and casts are making. If so, the lookup returns null and the null check skips the setup without any error, which makes this easy to miss.

The fix is to change the generic argument and the local's type to ParameterEditor2. The lookup, the null guard and the rest of the loop stay as they are. I still need to check that ParameterEditor2 has SetMetaDataset with a compatible signature, plus whatever the IsExpanded branch calls on it. I also need to confirm the XAML template really creates ParameterEditor2. A test should generate containers and check that each item's editor is found and receives the metadata.